In the light shaft mesh builder, the per-vertex side brightness across the shaft's width is held in a variable named `tmp`. That name hides what the value means and makes the colour calculation hard to follow. Rename it to say what it holds, with the generated mesh colours left exactly as they are.

Inside the inner loop over `j` up to `divCross`, `tmp` first holds the distance from the centre of the width, `Mathf.Abs(texW - 0.5f) * 2.0f`. It is then overwritten with a Gaussian-style falloff, `Mathf.Pow(2.718f, -falloff1 * tmp*tmp)`. It is forced to zero on the two edge columns, and finally it is multiplied by `totalAxisBrightness` to scale `colour`. A generic name makes the reader trace all of that to learn it is the across-width brightness. I'll name it `sideBrightness`, which matches the "calc side brightness" comment.

I could split the distance and the brightness into separate variables, but that reshapes the code more than needed. A straight rename of the variable where it is declared and everywhere it is used in this loop keeps behaviour identical. That includes the zero at `j == 0 || j == divCross`. The variable is local, so nothing outside the loop needs to change. A test that compares the generated `cVertices` before and after should show they match.